The saved high score never carries over between sessions. The UI reads one PlayerPrefs key and writes another, and both differ in case from the "Highscore" key that the highscore text and PlayerMovement use. A stored best score should load at startup, and a new best should persist under that same key.

Right now, Start in UiBehaviour loads highscore from PlayerPrefs with the key "highscore". When a run beats it, the code saves it under "HighScore". Elsewhere the highscore text and PlayerMovement use "Highscore". PlayerPrefs keys are case-sensitive, so I have three distinct keys where there should be one. The best score is written to a slot nobody reads, and Start always falls back to the in-memory default.

I'll standardise on "Highscore" for both the GetInt and the SetInt, because the other users already rely on that spelling. Renaming those users instead would touch more code. A player whose best was saved under "HighScore" loses it, and I accept that rather than add a migration. The test should check that a preset high score of 1234 shows up both in highscoreText ("1,234") and in UiBehaviour.highscore after startup, so load and display are tied to the same key.